Choosing "do not check for updates" only works because one call site special-cases it before asking for the next check date. The date helper itself knows nothing about that choice, so any other caller gets an ordinary date. The helper should return a date that never comes due for that choice, wherever it is used.

Right now, after the version-check dialog closes with OK and the interval controls shown, the caller picks DateTime.MaxValue itself when NextCheckInterval is DoNotCheck. Otherwise it calls GetNextCheckDate. GetNextCheckDate starts by branching on Week, and I need to confirm what it does with DoNotCheck today. Probably it falls into one of the ordinary branches and returns a real, reachable date. So the meaning of "never" lives at one call site and not with the interval logic.

I move the check to the top of GetNextCheckDate, returning DateTime.MaxValue early for DoNotCheck, and the caller becomes a plain call. I also drop the DoNotCheck note from the caller's comment. The stored value does not change: it is still formatted with "u" under the invariant culture, and MaxValue has to survive that round trip when it is read back. I should look for other callers of GetNextCheckDate. A test should pin that DoNotCheck gives MaxValue and that Week and the other intervals give the same dates as before.